Three test classes (the runner, missions and VS tests) each carry their own copy of the same scene-building helpers and of the same reflection code that clears the game's static event handlers between launches. The copies have already begun to drift: missions clears in its constructor and on dispose, the runner tests on dispose and at level open, the VS tests only on dispose. I want one shared place that builds the RunnerScene pieces and resets the launch state, so every test starts from the same clean launch.

Right now VSTests implements IDisposable, and its Dispose walks the non-public static fields of HeroGameState and GameManagerScript and nulls every delegate. It does this because a launch in the same process keeps the static events that each GameManager's missions manager subscribes to. VSTests also has private Obj and Add helpers, plus a ScoreDialog builder that makes a dialog with a ScoreDialogScript, its four TypogenicText fields and a Teeth child, then deactivates it. RunnerTests and MissionsTests hold near-identical copies. MissionsTests even exposes its clearing as an internal DropGameEvents.

I plan to collect these into one internal static class, RunnerScene, that each test file brings in with using static. That way the call sites in VSTests (Obj, Add, ScoreDialog) stay as they are and only the local definitions go. ScoreDialog moves there with the other builders. The handler clearing should not stay as a per-class Dispose, because each class runs it at a different point. It belongs on the launch path, so that every fresh launch drops the handlers of earlier ones, whichever class ran before. I still need to check that PersistenceTests.FirstLaunch and Launch, or the shared OpenLevel, actually do the reset, so that no test loses it. The new sameDevice flag on OpenLevel covers the missions case of relaunching on the same saved data.

Once the move is done, VSTests is no longer IDisposable. The tests should confirm that a VS fight run after a runner or missions test still sees only its own GameManager's handlers, and that the score dialogs built by the shared helper are wired the same way as before.